Container rule sets are fixed in code today, so server operators cannot define new ones such as a read-only shelf or a clan vault open only to the leader. Add a server data file, loaded at startup, in which such rule sets can be declared and then used by container templates through InitialRuleSet.

The INI loader already reads item definitions from INI text, but nothing turns INI text into container rule sets. I want a loader that treats each section as one named rule set. Each key in a section names a rule class in SelleMex.Data.Item, and its value goes to that rule's Init. The rules combine with AND through ItemContainerRuleAllTrue. I resolve the type by name with Type.GetType against the SelleMex assembly and check that it is an IItemContainerRule. That way I do not have to keep a hand-written switch of rule names up to date with the rule classes. An unknown or wrong key throws a FormatException that names the section and the key, so a typo fails at load instead of quietly allowing everything. The ItemContainerRuleSets fallback is a fixed false rule, so a name that is not in the file denies access. A section with no keys probably allows everything, which is worth a look.

ServerHost has to pass the loaded sets to the blackboard. A missing container_rules.ini reads as an empty string, which gives no extra sets. A test should build a read_only shelf that can be opened and used but allows no moves in or out, and a clan_leader_or_access_items vault that only the clan leader can take from.